The fishing protocol response classes parse JSON with explicit casts on every field, such as (int) on an .i value or (bool) on a .b value, which already have those types. Remove these redundant casts across the protocol classes so the parsing code reads cleanly. Parsing behaviour must stay exactly the same.

In FishingResSkillPracticeReward.Read, each scalar field goes through a cast that matches the accessor it wraps. m_iReturnCode, m_iCash, m_iAddExp, m_iGold and m_iExp wrap .i in (int). m_strItemID wraps .str in (string), and m_bNewMail wraps .b in (bool). These casts add nothing, as long as JSONObject's .i, .str and .b probably already return int, string and bool. I still need to confirm that. If .i were a long, dropping the cast would stop the code compiling rather than change values quietly, so the compiler catches that case. The same pattern appears in the sibling reward and sell classes, including the .l reads for UIDs, so I am cleaning them all in one pass and not leaving the style mixed.

I am only removing the casts. The keys m1 to m7, the field order and the m8 array handling stay as they are. A test should feed a fixed JSON payload through Read and check that every field, including the appended reward list, matches what it was before.